The shared framework namespace has been renamed from SYBEVAN to SBM, but this web services client still imports SYBEVAN.DependencyInjection and SYBEVAN.Logging. It also names SYBEVAN.WebServices.Data.StoreBundleItemType in PurchaseWithGameCurrency. It has to reference the new namespace so the project compiles and the naming stays consistent.

Right now this service file pulls in SYBEVAN.DependencyInjection and SYBEVAN.Logging at the top. PurchaseWithGameCurrency also takes its currency type as a fully qualified SYBEVAN.WebServices.Data.StoreBundleItemType. The framework now lives under SBM. StoreBundleItemType, for example, is declared in SBM.WebServices.Data, and other classes use SBMBehaviour and SBMScreenRect. Once the old namespace is gone, these references stop resolving. The fix is a mechanical rename: switch both usings to SBM and change the parameter's qualified name to SBM.WebServices.Data.StoreBundleItemType. I'll keep the full qualification rather than add a using. Source.Core.WebServices.Data is already imported, and a short name could clash with something in that namespace.

Every other file using SYBEVAN has to move in the same change, including UI, VisualEffects, installers and the Zalbenex client. Callers of PurchaseWithGameCurrency probably need their enum references updated too. There is no new behavior to test. The check is that the project builds and a grep for SYBEVAN finds nothing left, apart from identifiers like the sybevanScreenRect parameter that can wait for cleanup.